Parsing of bid price tables breaks when a table has more than one pair of label and value rows. Every label row writes its items into the same slots, so the second pair overwrites the first. The earlier pairs' items are lost at every position that a later pair also fills. Some slots can end up with a label but no value, and turning those into bid currency, bid deposit or editable price items then passes a null value to Trim. The parser should keep every label and value pair from all rows, in order, and treat a missing value as empty.

The table loop walks trCollection in alternating rows. Even-indexed rows hold the labels (Id and Key). Odd-indexed rows hold the values, found through the input elements or the plain cell text. Both halves index tempItemInfo with the cell index j, which restarts at 0 on every row. A second label row therefore writes its Keys into slots 0, 1 and so on, right over the first row's Keys. Its value row then overwrites the first values too. The comment above the label loop already describes this. The fix is to keep a running offset across label rows: rowStart is where the current pair begins, and nextStart is the slot just after the last label written. Each label row takes rowStart from nextStart. The matching value row, which always follows, reuses that same rowStart so values land next to their own labels. Every write to tempItemInfo in the value branch needs the offset: the Id and Value set inside the input-matching path, and the Value in the plain-text fallback.

I keep the offset in two variables instead of deriving it from i. Label rows can differ in cell count, so something like i/2 times a fixed width would misplace items. Counting what each label row actually wrote is the robust choice.

Offsetting has a consequence. Slots are now really filled across the whole array, so a slot can get a Key from a label row but never a Value. That happens when the value row has fewer matching cells, or when no input element is found for it. Before, such gaps were mostly hidden by the overwriting. Later, the code that builds PriceItem entries for bidCurrency, bidDeposit and editable calls Trim(item.Value), and that probably throws on null. I coalesce the value to an empty string at those three call sites rather than forcing every HtmlItem to start with an empty Value. That keeps null meaning "not found" anywhere else it might matter. Other users of item.Value are still worth a look for the same risk. I also need to confirm that tempItemInfo is sized for the total number of label cells across all rows, not just one row. Otherwise rowStart + j can run past the end.

A test should use a table with two label and value pairs of different widths. It should check that every Key is kept in order with its own Value, and that an item with a label but no value yields an empty Value rather than an exception.